The client-side boleto code uses local variable names that are misleading or misspelled. The pipe client is called `pipeServer` even though it is a service client, and the HTML result list carries the typo `htmlRestultado`. The two layout-listing methods also hold their result in a local that adds nothing. These names make the pipe-based request code harder to read and review. The code should read clearly, with names that match what each value holds. Behaviour must stay exactly the same.

The account-validation method creates a `PipeService` and sends a "ValidacaoDeContaCorrente" message through it. It names that instance `pipeServer`, which suggests the wrong side of the pipe. I'm renaming it `pipeService` to match its type. The HTML generation method casts the pipe reply to `List<string>` and stores it as `htmlRestultado`, which has a typo and is vague. It then prefixes every `src="` with the local boletos image folder. The list is really the set of rendered boletos, so `boletosHtml` describes it better. I'll use that name consistently across the loop bound, the element rewrite and the return.

The two layout methods, `ListaLayoutsDeRetorno` and its remessa counterpart, assign `retorno as List<string>` to a `layouts` local and return it immediately. I'll return the cast expression directly instead. This keeps the existing exception check ahead of it unchanged. Keeping the `as` cast rather than a hard cast preserves current behaviour: a non-list, non-Exception reply still yields null rather than throwing. I could fold the repeated check-then-cast into a helper, but that goes beyond a naming cleanup and I'd rather keep this purely cosmetic.

The message-handling loop on the other side of the pipe gets the same treatment: its generic `obj` becomes `retorno`, matching the client's terminology. None of the operation strings change, so both ends stay compatible. No test should need updating. Any existing check of these methods should still see the same list contents, the same rewritten `src` paths, and the same exceptions when the reply is an `Exception`.